The print preview window's toolbar is incomplete. Its buttons (zoom in/out, fit whole page, fit width, fit height, first/previous/next/last page, print, close, reload) show no icons or labels. The anti-aliasing toggle has no image or tooltip. The zoom-rate and page-number dropdowns give no hint of what they do. These controls are also not kept in step with the viewer: choosing a page or magnification does not move the view, and zooming in the viewer does not update the rate shown. The toolbar should be fully labelled and localized, and all three should stay in sync.

In the constructor, the preview window wires each toolbar button to its command and sets the command target, then sets up the background worker and event subscriptions. None of the buttons gets a picture or a caption, so the toolbar is a row of blank controls. The only subscriptions the window makes are to previewImages.PropertyChanged and to the PopupVisibleChanged events of zoomRateButton and pageNumberbox. Page and rate changes from the dropdowns and from the viewer go nowhere.

I want to set the icons and texts in code from Properties.Resources, in a block next to the command wiring. That keeps the strings in the localized resource file, alongside the command names the new Commands class already takes from the same resources, instead of hard-coding them in markup. The image buttons take an Icon and a Text directly. The anti-aliasing toggle is a plain toggle, so it needs its Content built as a 16×16 Image from the icon through IconConverter.GetImageFromIcon, plus a ToolTip. The zoom-rate and page-number buttons already display their current value, so I only give their inner toggleButton a tooltip and leave the displayed value alone. The close buttons inside the dropdown popups get the same close icon and tooltip in their own classes so the whole window is consistent.

For synchronization I subscribe to pageNumberbox.PageNumberChanged, viewer.RateChanged and zoomRateButton.RateChanged next to the existing subscriptions, before firstPageNumber is set. The risk is a feedback loop. The viewer raises RateChanged, the handler pushes the rate into zoomRateButton, and that raises its own RateChanged back into the viewer. The handlers have to compare against the current value, or the controls must raise only on an actual change, so the cycle stops after one step. Rounding between the viewer's double rate and the button's displayed value could also keep the two flipping, so equality needs care. Page changes must respect the range the page box already enforces. It is enabled only for a valid current page and at least two pages. I should also check whether Dispose needs to detach these handlers, the way another control now does for its Paint handler.

A test should check that every toolbar button carries a non-null icon and the resource text, and that the two value buttons expose their tooltips. It should also pin down the syncing. Selecting a page in the page box shows that page in the viewer. Setting a rate in the zoom dropdown changes the viewer's rate. Zooming in the viewer updates the rate button, and each of these raises the change event a bounded number of times rather than looping.